Calls that queue sync jobs through InsertSynchronizableEntityAsyncV2 and UpdateSynchronizableEntityAsyncV2 pass their optional arguments under many different names. The same store ID shows up as storeId, storeID or originPOSID, the changed fields as changedFields, changedProperties, updatedFields, lastWrittenFields or partialFieldsAndGetters, and the table name as sourceTable, updateCalendar or syncGuidTableName. Since these cannot all match one signature, the data services probably do not build. Every caller should pass the store ID, table name, foreign keys, changed-field getters and extra parameters under the method's real parameter names, so each queued job carries what the caller meant.

Right now the item commands call the V2 job methods with storeId and customData for the per-store insert and update jobs, changedFields for SupplierList and POC_ItemPrice, and storeId plus globalForeignKeys for the ItemForSupplier update. The other data services (roles, sales reps, item taxes, UOM, quantity discounts, aliases, customers, supplier items) each use their own names for the same slots. C# named arguments must match the declared parameter names exactly. A single method cannot accept storeId, storeID and originPOSID for one slot, so most of these calls probably fail to compile, or at best bind by luck.

The fix is to settle on the names the method actually declares, which are explicitlyRequestedStoreId, tableName, foreignKeys, gettersOfChanged and parameters, and rewrite every call to use them. Renaming the method's parameters to suit one caller would just move the mismatch to the others, and adding overloads for each alias would keep the confusion going. Whatever a caller passes today keeps the same value and the same meaning; only the label changes. In the role service, retryCondition: null really fills the changed-fields slot, so it becomes gettersOfChanged: null. The ItemForSupplier call keeps SyncWithAllStores as its explicit store ID.

One edge case needs care. The item message update passes changedFields positionally as the third argument, and elsewhere that position is a Destination. That argument has to be named gettersOfChanged so it lands in the right parameter and is not bound by position. I also need to keep passing empty change sets where the comments say jobs queue even when nothing changed, in SupplierList with isSync, item taxes and item messages, rather than skipping the call. A few usings left unused in the UOM and supplier-item services can go at the same time.

The first check is that the solution builds. After that, tests should confirm that an item insert or update for a given store queues a job carrying that store ID and the parameters. They should confirm that SupplierList and POC_ItemPrice updates record their table names and changed getters, even when the change set is empty. And they should confirm that ItemForSupplier goes to all stores with its foreign keys attached.